The help link control opens its address with its own try/catch around Process.Start and its own failure message. Other parts of the program need to open addresses and files the same way. They should share one behaviour and one failure message, so failures read the same everywhere.

Right now the help link's OnClick calls Process.Start on its url. It catches Win32Exception, InvalidOperationException and FileNotFoundException and shows a MessageDialog owned by FindForm() saying the help topic could not be opened. That logic lives only in this control. Every other place that wants to open a link or file with the system's default program would have to copy it. I'm moving it into a shared static helper, PathResolver.OpenUrl, and having OnClick just call it. That also leaves System.ComponentModel, System.Diagnostics and System.Windows.Forms unused here, so those usings can go.

The behaviour shifts a little. The shared helper shows its message with no owner form, and the wording becomes a generic "Unable to open" with the title "Open" rather than the help-specific text. I accept that in exchange for one consistent message. OpenUrl returns a bool, but OnClick ignores it. A test should confirm that a bad address still shows a message instead of throwing, and that the same three exception types are caught.